When a download runs without streaming, the progress timer keeps ticking after the download finishes, so the progress view can keep creeping forward after the download has already succeeded or failed. The timer should stop once the download completes, and real progress reports should still decide where the bar starts and ends.

Today StartDownload starts the background worker and, when useStream is false, creates a local DispatcherTimer with a one-second interval wired to TimerTick_. Nothing holds a reference to that timer, so nothing can stop it. The doc comment even says it is never stopped. TimerTick_ only moves progress between 10 and 95. After OnDownloadCompleted_ runs (for example, setting DownloadProgress to 0 on error), the timer can still fire and push the bar back up, which gives the wrong result. The DispatcherTimer is probably also kept alive by the dispatcher for as long as it keeps running.

I'll move the timer into a field, timer_, and call timer_?.Stop() first thing in OnDownloadCompleted_, before the error and success branches set the final progress. The null-conditional covers the streaming path, where no timer is ever created. I prefer stopping it here over having TimerTick_ check some completion flag, because completion is the one event that always ends the download. I'll also update the comment. A test should check that after completion with an error, DownloadProgress stays 0 and no further tick changes it. It should also cover the streaming path, where completion runs with no timer at all.